When writing the configuration, hitting the early-exit branch for one slot (after the hot-swap start and stop flags are sent) makes WriteConfig return entirely. Later slots are never written, and the view refresh and monitor restart are skipped. A slot whose commands fail three times is also blanked silently. Each slot should be handled independently, with every failure reported.

Right now, in the per-slot command loop of WriteConfig, one branch sends SetHotSwapSlotCmdFlag with 1 and then 0 and ends in a bare return. The comment there already admits the problem: that return leaves the whole method, not just the slot. So the remaining slots, the view refresh and the monitor restart that follow are never reached. I want that branch to skip only the rest of this slot's command writing. A plain break or continue would not do that cleanly, because the branch sits inside nested blocks within the slot handling. A continue could also bypass whatever per-slot result listing comes after, which the new comment says should still happen. So I jump to a label placed just after the slot's command-writing block and before the end of the region, named cmdDone.

Separately, when sendAckFail reaches 3, the code calls ForceToEmpty(slot) and breaks, but nothing goes into errSet. The user never learns that the slot was blanked. I add a "Write command failed at slot" line to errSet, in the same style as the existing "Stop command flag failed" message. A test should check that the early-exit slot no longer prevents later slots from being written or the monitor from restarting. It should also check that three failed acks produce the new message while the stop flag is still sent.